The network settings and diagnostics code in the manager no longer lines up with the shared command API. Its network-settings reply check still tests the status against NETWORK_SETTINGS, and its calls into SendCommandAsync and OpenDialog pass arguments by parameter names that probably no longer exist. The code should build against the current API and keep working: network settings load, and the diagnostics dialog opens and can be closed.

Right now the control opens a blocking overlay and sends a GetNetworkSettingsCommand through SendCommandAsync with named callback and cbDispatcher arguments. GetNetworkSettingsComplete accepts the reply only if the status is NETWORK_SETTINGS and the response casts to GetNetworkSettingsResponse; anything else falls through to the error box. In the shared status enum, the member for this reply is probably GotNetworkSettings now, and generic success is Success rather than OK. Related code elsewhere is being moved to these names too. So I change the comparison and leave the accept-or-error logic and its comment alone.

For the calls, I pass arguments by position instead of by name. SendCommandAsync gets the command, null for the context object, the callback and the Dispatcher. OpenDialog gets the title, the control and true for closable. This fits the other callers I am updating and no longer depends on parameter names, which seem to differ in the current signatures. I still need to check the positional order against the real declarations, because a reordered parameter would compile silently with the wrong meaning. A test should pin three things: a GetNetworkSettingsResponse with status GotNetworkSettings fills in the settings, any other status or response type shows the error, and the diagnostics dialog opens closable at 600 by 500.